The Launcher.Core entry classes do not compile against the JSON library the project uses. Their readers (DeserializeFields, ReadFrom, LoadFrom, Populate) and BuildJson refer to the node, object, string and number types with a "Json" prefix, but the library names them with an all-capitals "JSON" prefix (JSONNode, JSONObject, JSONString, JSONNumber). These files need to build against those names with no change in behaviour. Saved and loaded data must stay exactly as it is, so existing launcher state and definitions still read and write the same way.

Each reader in this class takes a JsonNode and checks node.HasKey before assigning each field. The doc comments say text fields get defaults when absent and numeric fields such as Size and Attributes keep their previous value. BuildJson creates a JsonObject and adds JsonString values for RelativePath, the formatted LastWriting and Hash, plus JsonNumber values for Size and the int cast of Attributes. All of this logic is correct. The only fault is that the type names do not resolve, because the library spells them JSONNode, JSONObject, JSONString and JSONNumber.

I will rename the type references to match the library and leave the library alone. Adding aliases or wrapper types named Json* would be another route, but it would add a layer whose only job is to paper over a naming mismatch, and the sibling files have the same problem. Other files in the same change set follow the library's names directly: JSONTextMode in the WriteToStringBuilder calls, and the JSONNode parameters on UpdaterDefinitionEntry's readers. I will match them so the whole assembly uses one consistent vocabulary. Nothing else changes. The key strings, the format string passed to LastWriting.ToString, the guard structure and the order of the Add calls all stay as they are. Some key strings look unusual, but changing them would alter the on-disk format, and that is outside this task.

The edge cases are the ones the comments already note. Size goes in as a JSON number, so very large values depend on how the library stores numbers. Attributes is written as an int. Parsing the time field can throw partway through a read and leave the earlier fields already set. A rename cannot affect any of these, but I should not accidentally change a cast or constructor while editing.

Every file in the set needs the same treatment before the project builds, and I should search the project for any remaining Json-prefixed references. A test should pin down round-tripping. Build a node with BuildJson, feed it back through Populate, and check that the fields come back. Also check that a node missing Size or Attributes leaves their previous values untouched, and that the project builds.